On this map the fog never responds to task progress: completing a local task does nothing, so the fog stays as thick at the end as at the start. The fog should thin as the crew's overall task progress rises, giving visible feedback that their work matters.

Right now OnLocalTaskCompleted is an empty body, so the map manager ignores task completions entirely, and fogFeature only ever sees whatever state it was given when enabled. The fog can't reflect progress because nothing feeds progress to it. The simplest hook is right here: when a local task completes, push the current global progress into the fog. I use TaskManager.GetGlobalProgress() rather than counting locally, because that figure covers everyone's tasks, not just this player's.

I guard on fogFeature being non-null and IsEnabled so a disabled or missing fog isn't switched back on by a completion; SetState(true, ...) would otherwise force it on. Progress only refreshes on local completions, so other players' completions probably show up here only at the next local one. That still needs a look. A test should check that completing a task with fog enabled calls SetState with the global progress, and does nothing when the fog is disabled or null.